The helper methods in SolroMex.Common still carry generic or leftover names that make them hard to read. In KillExcelProcess and DeleteOldFiles, arrays are called "array" and "processesByName", and one of them is a pointless copy of the other. We want these to have descriptive names with no duplicate variables. Behaviour must not change, because other code depends on these helpers for cleanup.

KillExcelProcess gets the EXCEL processes into processesByName and then copies that reference into a second local named array. The loop works only on the copy, and it stops processes whose StartTime lies strictly between the last OutputExcel start and end times. The extra local adds nothing, since it is the same array. I'll name the result processes once and index it directly. DeleteOldFiles uses a local named array for the .xls paths in the folder. It returns when there are 10 or fewer files. Otherwise it sorts them by last write time, oldest first, and tries to delete the first 10, skipping any file it can't delete. Renaming that local to files makes the sort comparator and the delete loop read as what they are.

This is a rename only, done the same way as the related cleanups in the SMS and HTTP helpers. I'm not touching the comparisons: the strict start/end window, the <= 10 early return, the fixed count of 10 deletions and the swallowed exception all stay as they are. A test over DeleteOldFiles should confirm that 10 files are left alone, 11 files lose the 10 oldest by write time, and a locked file doesn't stop the others being deleted. For KillExcelProcess, the check is that it behaves the same before and after the rename.